The data logger code that restores a serialized log variable is cluttered. Each deserialized piece, meaning the container, the log variable, the time axis buffer and the raster name, goes through a throwaway object variable before it is cast. This makes the restore path harder to read. It should be tidied so it reads more directly. The behaviour, including the casts and the assignment to the raster, must stay exactly the same.

Right now the restore routine looks up the experiment store by `experimentStoreId`. It then calls `SerializeDeserialize.DeserializeFromByteArray(..., true)` four times: once for the outer `ByteArrayContainer`, then for its `LogVariableData`, `TimeAxisBufferData` and `RasterIdData`. Each result is stored in an intermediate `...Object` local that is used only once, on the next line, for a cast. Those locals add noise and nothing else. I want to fold each cast into the deserialization expression. I'll keep the existing cast styles exactly: a hard cast for `ByteArrayContainer` and `ILogVariable`, and `as` for `SimulatorDataRingBuffer` and `string`.

Keeping each cast style matters for edge cases. A mismatched type still throws for the container and the log variable. It still yields null for the time axis buffer and the raster name, which then flows into `store.AssignLogVariable(rasterName, logVariable)` as before. Evaluation order and the calls themselves stay the same, so I don't see anything else in this method that has to change. This is a readability pass that goes with a similar naming cleanup in the scaling conversion code, not a fix. A round-trip test should still be worth having. It would serialize a log variable with its time axis and raster id, restore it, and check that it lands in the right raster.